The GNSS session code carries clutter that makes it harder to read and produces compiler warnings. Several link-management methods compute a list count into a local that is never used. The close path awaits the reply to the before-close command and then computes a success flag that nothing reads. The comparison method names its local after channel parameters even though it holds another session. The new-USB channel parameters hard-code a block size where a shared communication constant should be used. The code should be cleaned up with no change in behaviour.

Each method that attaches a consumer to `_messTransformBlock` unlinks the null linker, links the consumer, records `Count` of the relevant list (`SpecLinks`, `EpochLinks` or `NonEpochLinks`) in a local, adds the link and re-links the null target. The unlink method does the same after `Remove`. None of those `count` locals is ever read. They were probably debugging leftovers. They only trigger unused-variable warnings, so I'll delete them. The calls to `Add` and `Remove` and the null-linker re-attachment ordering stay exactly as they are. That ordering matters, because a consumer linked after the null target would never receive data.

In the close path, when `closedByUser` is true and `BeforeCloseCommand` is set, the code awaits `GetReplyAsync` and then computes `result` from the reply: non-null, non-empty, and every entry `Ok`. Nothing uses `result`. I could make it log or influence the close, but that would be new behaviour. The session is closed regardless via `_session.CloseSessionAsync()`, so I'll keep the await for its side effect of sending the command and waiting, and drop the unused locals. Any exception `GetReplyAsync` throws still propagates as before.

In `CompareTo`, the local `channelparams` is a `GnssSession`, which misleads the reader. I'll rename it to `other`. The logic stays the same: null yields 1, a larger other `BlockSize` yields 1, equal yields 0, otherwise -1.

For `transport.IsNewUsb`, `BlockSize` and `WriteBlockSize` are set to the literal 8192. I want to use `Communication.Constants.MidBlockSize` so the value lives in one place. I need to confirm that this constant exists and equals 8192; otherwise this silently changes the channel block size. The non-USB branch stays untouched.

Since everything here is meant to preserve behaviour, tests should pin that down. Linking and unlinking consumers should still deliver messages to every linked consumer, and the link lists should have the expected membership. `CompareTo` should return the same values for null, larger, equal and smaller block sizes. The new-USB channel parameters should still report 8192 for both sizes.